The cutscene manager no longer builds against the rest of the project. Its save and restore code refers to an intro-played field the save data no longer uses, and it cannot see the input types cutscenes read. It needs to build again, and the intro flag must still survive save and load.

Right now Save copies _hasPlayedIntro into saveData.HasPlayedIntroCutscene, and RestoreFromSave reads the same field back. The CutsceneManagerSaveData struct probably names that field HasPlayedIntro now, so both accesses fail to compile. The fix is to use the struct's field name in both places. I will not add an alias or a compatibility property on the struct, because the manager is the only place that reads or writes this flag. Whether saves that are already serialised still map onto the new field name depends on the serialiser, and that still needs a look.

The manager also needs the BELLENO.Core.Input namespace. That namespace now holds InputManager's MenuAction and AnyInputTriggered, which are meant for cutscenes, so I add the using directive. A test should save with the flag set to true and to false, restore each save, and check that _hasPlayedIntro comes back unchanged.